Our layout code passes a bare -1 as the width and height of AbsoluteLayout bounds to mean "size to content". Nobody reading the code knows what that value means, and it ties us to a literal value the framework may not keep. Every such call in the app should state its intent clearly and say "auto-size".

In this mini-player view, the two SetLayoutBounds calls put the player at x 0. The first uses App.ScreenSize.Height as the y value. The one that runs when a composition is shown uses App.ScreenSize.Height minus Height. Both use AbsoluteLayoutFlags.None, and both pass -1, -1 for the size so the view measures itself. Xamarin.Forms has AbsoluteLayout.AutoSize for exactly this purpose. Using the named value keeps the behavior the same and makes the intent obvious. It also avoids a silent break if the framework's sentinel ever stops being -1.

I'm swapping the value in place rather than adding a helper or a project constant, because the framework already provides the name. The same pattern shows up across many pages: proportional positions, Children.Add calls, SizeChanged handlers, and the album and player screens. I'll sweep all of them, and the files I haven't opened yet still need a search for -1 used in a Rectangle size. I'll leave positions and fixed widths like App.ScreenSize.Width * 0.75 as they are. A quick check should confirm that the mini-player still sits off-screen at first and lands at the bottom at the same size.